Tapping the Exit App entry in the main settings does not close the app on a phone. It should close the app the way platform apps normally close themselves, on Android by finishing its activity. Users expect Exit to work, and right now it silently does nothing.

The exit command in the settings view model calls System.Diagnostics.Process.GetCurrentProcess().CloseMainWindow(). That is a desktop idea: on Android the process has no main window, so the call has nothing to close and the app keeps running. Killing the process outright would also be wrong, because it skips the normal lifecycle. What I want is the same effect as pressing back on the last page, which is that the activity finishes. The shared code can't reach Activity, so I'll resolve a small platform service through DependencyService and have the Android implementation call Finish on the Forms context cast to Activity.

DependencyService.Get can return null if no platform has registered an implementation, and the cast or Finish can throw. I'll wrap the call in a try/catch and report failures through _AppEngine.TrackError. That means it needs TraceEventType, the same as the view model's other error paths use, probably. The existing settings-navigation UI test should go one step further. After it returns to CustomerScanQRCodePage, it should open settings, tap lbl_Settings_ExitApp, and assert that no activity is current any more.